The RedisLock class has accumulated some clutter: a few temporaries are assigned once and then only passed along, and one of them, a client ID computed inside the locking method, is never used at all. This makes the constructor, the lock-name helper and the lock-acquisition path harder to read than they need to be. Tidy these spots so the code says what it does directly, without changing any locking behaviour.

In the constructor, the multiplexer from ConnectionMultiplexer.Connect goes into a local `redis`. That local is then copied into `_connection` and also wrapped in a separate `redlockPlexer` list before RedLockFactory.Create is called. I can assign `_connection` directly and build the RedLockMultiplexer list inline from `_connection`, since it is the same object. In GetMessageType, the GetOrAdd factory stores the replaced full name in `lockName` only to return it on the next line, so I return the expression directly. The key format stays the same, the cached type name with "_lock_" and the sanitized value appended. In the lock method, `clientId = ClientID()` is computed and never read, and `lockExpiration` just aliases `expiration`. I pass `expiration` straight to CreateLockAsync and drop both.

The one thing I need to check before dropping the ClientID() call is whether it has side effects. I should look at ClientID itself. If it only builds a string, removing the call changes nothing. If it lazily initializes something, I have to keep that. The `await using` pattern and the comment about releasing on throw stay as they are. The second constructor, which takes an IDatabase, doesn't use this pattern, so it is untouched. No other files should need to change. Existing tests should still pass unchanged. At most, one test could confirm that acquiring a lock on a value yields the same key name as before, for example "A_B_lock_42".